In the colour picker, pressing a recent-colour button whose slot has never been filled overwrites the current colour with an empty value. An empty recent slot should leave the current colour as it is, the way an empty favourite already does. Users can then press empty buttons without losing their colour.

The recent-select handler takes the pressed button's position from GetLastModifiedArrayIndex into IDX. It then passes GSRECENTS[IDX] to FSETRGBA with no check. The comment says positions 1 to 5 map straight onto slots 1 to 5. Before five colours have been used, some of those slots still hold an empty string. FSETRGBA then gets "" and probably clears or corrupts the colour output. The comment I'm adding says favourites already leave the colour alone on an empty slot. I'd still want to confirm how the favourite path does that before I lean on it.

The simplest fix is to call FSETRGBA only when GSRECENTS[IDX] is not empty. Doing it here keeps the rule local to the recent button. If I put the empty-string check inside FSETRGBA instead, it would change behaviour for every other caller, and I'd have to review each one. For the test, I'll set a colour, leave recent slot 5 empty, and press RECENT_SELECT_BUT[5]. The last HEX_OUT should still be the earlier colour, #FF800040.